Across the MEP calculation code, names and comments that should say "Ids" say "PelriMex" or "Pelrimex" instead. Examples are the connected-element lookup in IDSMEPUtils, the neighbour lists passed into the UHC validation, the IDSMEPConnectedObject property, and comments such as "Pelrimex the user picked as stacks". This makes the code hard to read. Anyone meeting these names has to work out that they just mean element ids. Please give every such identifier and comment its plain "Ids" wording. Leave behaviour unchanged and keep the company's PELRIMEX namespaces as they are.

In the UHC validator, the neighbour lookup is done three times, each through IDSMEPUtils.GetElementPelriMexConnectedMEP(_curDoc, objID). That call returns an ArrayList of ElementId, which the code then iterates with foreach (ElementId objElementID ...). The parameter list handed to SumUhcConnectedObjects and CalculateUHC is named listPelriMexConnected. The doc comment on _fallPipesID opens with "Pelrimex the user picked as stacks", and the summary of ResultOfValidation speaks of "the failing pelrimex". In each case the thing meant is plainly a collection of element ids. The odd word carries no meaning of its own, and a reader has to guess it.

The word is not confined to this file. IDSMEPUtils declares GetElementPelriMexConnectedMEP and GetElementPelriMexOfConnectorSet. IDSMEPConnectedObject stores _arrPelriMexConnected, takes listPelriMexConnected in its constructor and exposes a public PelriMexConnected property. The Standards traversal code keeps arrPelriMexConnected locals, and the controller's SetExtensibleStorage takes lstElementPelrimex. A fix in one file alone would leave mismatched names, so I'm renaming consistently: GetElementIdsConnectedMEP, GetElementIdsOfConnectorSet, IdsConnected, listIdsConnected, arrIdsConnected, lstElementIds. Comments get the same fix, with "Ids" or "ids" as the sentence needs.

I could keep the old utility names as thin forwarding wrappers so untouched callers still compile. But these are internal helpers of the plug-in, not an external API, and a wrapper would keep the confusing name alive indefinitely. A straight rename with every call site updated is cleaner, and the compiler flags any caller I miss. The one exception is the public IdsConnected property and the public static methods. Other code in the project probably reads them, so I still need to search the whole solution for remaining PelriMex references, beyond the files I'm editing.

The main trap is over-reaching. The namespaces are PELRIMEX.PlugIn.Revit..., and that is the real product prefix, so it must stay untouched. Any search has to be case-aware and limited to the "PelriMex"/"Pelrimex" forms used for ids. User-facing Portuguese messages, such as "O elemento selecionado não possui conexões.", are unrelated and stay as they are. I also keep the existing documented quirks exactly as they are, since this is purely a naming change. GetElementIdsOfConnectorSet still clears the list passed in. The IDSMEPConnectedObject constructor still ends up holding the caller's list rather than a copy.

No logic changes anywhere. The traversal still checks nElementId != oldElementId. The validator still feeds the same lists into SumUhcConnectedObjects and CalculateUHC. The -1 markers are still ignored in the sum, and ResultOfValidation still adds its three messages. If the build succeeds with no leftover references, the rename is complete at the language level.

For tests, the main check is that the solution compiles. A search for "PelriMex" and "Pelrimex" in identifiers and comments should also come up empty, apart from the namespace. A behavioural regression test on the UHC validator is still worthwhile. Following its own comment, neighbours holding 2, 3 and -1 should sum to 5. A run should also still produce one message each for branches, stacks and collectors. That way, any accidental change slipped into the rename would be caught.